The paper listing query in the paper service fails whenever it builds its sort clause. Every receiver-type branch ("本部门", "本单位", the current-user case and the catch-all), with or without a state filter, orders by a column name that does not match the actual display-name column in the table. Because of this the list of PaperInfo records either errors out or cannot come back sorted. The list should load again for every filter combination, sorted by display name in descending order as intended, so users can browse and find papers reliably.

Right now the method builds one query object, pb, through a chain of branches. The outer split is whether a state filter applies, in which case it adds CN_N_STATE=@state. Inside each half, receivetype picks the receiver filter. One branch matches on u.ID with CN_N_RECEIVER_TYPE=0. "本部门" matches on u.DeptID and "本单位" on u.UnitID, both with CN_N_RECEIVER_TYPE=1. A fallback adds no receiver filter. All eight paths end with OrderBy("CN_S_DISPLAYNAME desc"), and then pb.QueryMany runs with Reader_PaperInfo.

The problem is that the sort column is spelled CN_S_DISPLAYNAME, while the table's column is CN_S_DISPLAY_NAME, with an underscore between the words. Since ORDER BY is passed through as a raw string, nothing catches the typo until the database rejects the statement. Every path shares the same string, so every listing fails the same way no matter which filters are chosen.

The fix is to correct the column name in all eight OrderBy calls. I could also pull the OrderBy out of the branches and apply it once just before QueryMany, because it is identical everywhere. That would be a cleaner refactor. But it changes the shape of the builder chain, and I have not confirmed that this builder accepts OrderBy after a bare pb with no Where in every case. The fallback branch already calls pb.OrderBy directly, which suggests it does, but I'd rather keep this a pure rename. So I'll touch each occurrence and leave consolidation for later.

The filters, parameters and receiver-type values stay exactly as they are. I'm not judging here whether "本单位" should really share receiver type 1 with "本部门". Beyond this method, I should search the project for other uses of CN_S_DISPLAYNAME. That includes Reader_PaperInfo, which probably reads the display-name column by name and could carry the same misspelling. I also need to confirm the real column name against the schema and not trust the new spelling alone.

A test should run the listing for each receivetype value, once with a state and once without. Each run should check that the query executes and returns rows ordered by display name descending. That covers all eight branches and catches a leftover misspelling in any one of them.